The OTC view-model files don't build cleanly. They import the FlatBuffers namespace under its old name and carry `using` directives for namespaces the code doesn't use. There is also no simple way to turn one column of a swap position reply into a swap position row. The OTC folder should compile with the current FlatBuffers package and stay tidy.

This file still says `using FlatBuffers;`, but the package now exposes `Google.FlatBuffers`, so I'm updating the import, and the same fix applies wherever else in the OTC folder FlatBuffers is imported. The file also imports CATSForms, Interface, Manager, ShareObj, View.Controls and ViewModel.Detail. I believe none of them are referenced here, so they can go. I'll confirm with a build and not assume, since removing a using that is actually needed shows up as a compile error. Many sibling OTC files have similar stale imports to clean up.

OTCGetSwapPositionItem has only property initializers today. I want a constructor that takes one detail column (a ColName/ColValue pair) and sets the property with that name. Reflection via GetType().GetProperty(...)?.SetValue keeps this from growing into a long switch. An unknown column name is quietly ignored. A string value assigned to a property of another type would throw, so I still need to check that the target properties are all strings. Once I add that constructor, I also need to keep an explicit parameterless one for the existing callers. A test should cover a known column being set, an unknown name leaving the item at its defaults, and an empty name.